The storage background workers have small readability defects that make them harder to maintain. The firmware-write worker keeps its progress increment in a variable whose name suggests a wait duration. Several workers also guard against an empty JSON string with the same string.IsNullOrEmpty test written twice. The goal is cleaner, clearer code with no change in behaviour.

In the firmware-write worker, _downloadProgress starts at 20. After each stage it reports progress, sleeps for _minSleepTime, and adds _waitTime, which is 10. That variable is never passed to a sleep. It is only the step added to the progress value, so its name points a reader at timing when it really sets the percentage increment. I am renaming it to _progressStep and leaving the value and every use in place, so the reported sequence does not change. The worker also checks _getUiEventJsonString with string.IsNullOrEmpty twice, joined by ||. The second test is redundant, and it probably once meant to check a different variable. Nearby candidates include the _uiEvent object, which is already null-checked, and the string _submitFirmwareFilePath, so I am dropping the duplicate rather than guessing what it should have tested.

The same doubled check appears in the sibling background workers and in the uiArgsJson guards in the storage control, so I am fixing it in all of them. A test only needs to confirm that behaviour is unchanged: an empty JSON string still makes the worker return early with its default result, and the progress values reported stay the same.